The in-game HUD's score panel shows nothing useful in King of the Hill matches: each team's score and which team is holding the hill never appear. In bomb matches, the panel also never shows which team carries the bomb. Players need both at a glance. The KOH panel should show the team scores and light up the holding team's icon.

Today the HUD refresh in Hola_GameUI_ForUser handles DeathMatch_Team_BOMB only by calling SetScore_Bomb with the team bomb scores. DeathMatch_Team_KOH has no branch of its own. For bombs I'll also call SetScore_BombState with the carrier's m_iNGroupID. I get the carrier by finding the Bomb object and reading its Owner, and pass 0 when there is no bomb or it is not held. For KOH, the holder lives in the room variable R_KOHInfo, whose "state" is -1 for blue, 1 for red and 0 for nobody or both. The scores are in setup.BlueTeamGold and setup.RedTeamGold, and the cap is KOHMode.VICTORY_SCORE. I read the room variable rather than working out the holder locally, so every client shows the same holder as the room. I guard against a missing connection, room or variable and fall back to state 0.

The KOH test should check, after blue retakes the hill, that m_blueScoreKOHText shows BlueTeamGold. It should also check that only m_blueGoldIconImage is enabled. The play harness needs Bomb's bornPosition wired as a scene reference, so component-typed fields must resolve by scene path.